Two problems appear when opening a database or adding a component. The automatic backups on opening seem to follow backup settings that are not yet the ones stored in the file just opened. A new component also inherits the alert quantity and margin of the component shown before it. Backups should follow the opened file's own settings, and each new component should start with an alert quantity of 0 and an empty margin.

The routine that builds the default data tree calls ReadPropertyValues and then runs the backup right away. That backup covers the crash-recovery rotation through RotaBackupFile, the monthly copy through BackupFile, and the "Destination folder is not set" error. It reads DatabaseBackupFolderText, CheckBoxDatabaseAutoBackup, CheckBoxDatabaseAutoBackupMonth and OptionNumberAutoBackup. Those controls are filled by ReadDBoptionValues, which the open path probably calls only after the tree is built. So the backup likely uses the previous database's options or the defaults. I'll move the whole block, unchanged, into the open routine directly after ReadDBoptionValues and before the alert-screen check, and drop it from the tree routine. It then runs once per open with the file's own options, and no backup is attempted when the tree is rebuilt for other reasons.

The component-detail clearing routine resets the name, reference and warehouse text and the date alert checkbox. It does not reset ToolBarComponentAlertQuantity or TextMarginComponent, so a save after adding a component stores the old values. I'll set the alert quantity text to "0" and the margin to Nothing there. A test should give one component an alert quantity of 20 and a margin of 15, save it, and check it stores "20|15". Then it should add a second component and check that it stores "0|" for alertquantity and margin.